The example's heat-pump generator ignores two temperatures that the input could give: the upper temperature limit of the heat pump type and the heat pump's maximum supply (flow) temperature. Users should be able to set both in the sample file, with sensible defaults when they are left out. The calculation should then be bounded by them.

Right now the builder creates the heat pump type with the standard-data flags (bPhi_sek_aux_Standard, bVdot_prim_Standard, bVdot_sek_Standard) and sets ftheta_i and ftheta_HG on the P58HeatGeneratorHeatPumpComponent from the line's "inside" and "limit" numbers. It never sets ftheta_upper_hp on the type or ftheta_VL_max_hp on the component, so the kernel probably works with whatever unset value those fields hold. The new tests expect the bins to be limited by the maximum flow temperature, so that value has to be real.

I'll read both the same way the neighbouring fields are read: r.Number("upper", 60) for the type and r.Number("max_supply", 55) for the heat pump. That keeps existing sample files working, because the defaults apply when the keys are absent. The tests in the other file should pin down the kernel output: a seasonal performance factor between 2.5 and 4.5, electricity that follows heat divided by SPF, and environmental heat that covers the remainder. They should also check that no error events come up.